The dashboard page with its widget layouts is being brought into the client, but the category sidebar's per-dashboard Read permission lookup stops resolving once that code joins the dashboard namespace. It must keep using the client components' store permission check so that only readable dashboards show.

The category renderer builds each category's dashboard list by ordering `category.Dashboards` and binding every `DashboardItemClosure` to `Stores.HasPermission(ctx.store, PermissionTarget.NewDashboard(d.Id), Right.Read)`. The short name `Stores` resolves through the usings today. The widget layout code now moving into `LanriNor.Client.Dashboard` probably brings in names that make `Stores` ambiguous or bind it to the wrong type. The same thing happens with `Widgets.widgets` elsewhere.

I could rename whatever now collides or trim the usings. Instead I fully qualify the call as `LanriNor.Client.Components.Stores.HasPermission`. That leaves the new code alone and keeps the meaning exactly as it is: the same store, the same target and the same Read right. The other `HasPermission` call for a single dashboard, and the `Widgets.widgets` lookup, need the same qualification. A test signed in as admin should pin down that "Overview" under "General" still appears in navigation and that its page renders.